When an AI-generated smart playlist asks for a minimum rating, such as "at least 4 stars", it currently keeps only tracks rated at exactly that tier, so better-rated tracks are left out. A minimum should mean "this rating or higher": a 4-star request should also include 5-star tracks. This needs to be fixed and covered by a test against a real library.

AiSmartPlaylistBuilder takes MinRating, clamps it to 0..5, doubles it and rounds it into the engine's half-star scale. It then sets RatingParam1 and RatingParam2 to that same value under the IsInTheRange operator. A range with equal bounds matches one step only, so MinRating = 4 gives 8 and finds only tracks stored at that step, even though the field is named as a minimum. The simplest fix the engine already supports is RatingOperators.IsAtLeast. I could widen the range instead by setting the upper bound to 10, but that means computing a top bound the builder has no reason to know. I'll rename the local to minimum, keep both params set to it since at-least probably reads only the first, and update the class summary and the inline comment.

The test should go through the full path: build a library with stored ratings of 102, 204 and 255 in tblRating, build a definition with MinRating = 4, and run GetTracksForSmartPlaylist with a real QueryEngine. How stored values map to half-stars still needs a look, but I expect 102 to fall below four stars, so I'll assert that the result is exactly tracks 11 and 12. That confirms the low track is dropped and the top-rated track is kept.